A new player's first start should carry the scripted tutorial battle through to the map, but today it stalls partway. After the forced cast the player keeps the turn, so the tutorial, which waits for the turn to change (and for the turn's end after its winning cast), never moves on. The party's places also do not sit where the tutorial's Center, TopLeft, TopRight and BottomLeft positions expect. The player's units cannot be dragged to trade places either. The tutorial battle should play end to end.

In the battle graph I build here, a performed skill runs chargeDown and then fWave. When the wave is still running, it goes back to select, so the same player picks again. Only a skip reaches fCooldown, then SendTurnEnded, then advance. So a cast never ends the turn. The scripted tutorial listens for the turn change after each forced cast and for the turn's end after the cast that wins its battle, so it hangs. I'll chain chargeDown into fCooldown, then SendTurnEnded, then fWave, and send OnWaveRunning to advance. A cast then goes down the same path as a skip, and the turn's end is reported before the wave's outcome is checked. That means a winning cast still emits the turn's end. The other graph that links OnWaveRunning straight back to cast needs the same treatment, pointing it at its cooldown.

The friendly slots come from PvePlaces with 4 places. Its generic layout probably doesn't match the tutorial's idea of a front unit in the middle, two above it and one behind below. Rather than teach PvePlaces a special case, I'll move the four slots after creating them: the front to (-3,0), front left and right to (-4,1) and (-2,1), back left to (-4,-1). The array length has to stay at the 4 places made. The drag direction code picks a target by the angle between positions, so this geometry matters.

The unit slot prefab also needs a DragHelper, so BattleSlotUnit's new drag handler gets direction events and can swap with the place in that direction. The test should start a fresh player, walk the tutorial messages, do the forced cast on the front wolf, see the turn come back with the next message, and reach the map.